When several connection string wizard models exist at once, they leak into each other. Choosing a database type or editing the connection string in one wizard changes what another wizard shows and builds. Each wizard should keep its own database type and builder, so instances stay independent.

In ConnectionStringWizardModel, both _databaseType and _builder are declared static. The constructor takes a databaseType and a connectionString per instance, but it writes them into class-wide storage. Every model therefore shares one current database type and one IConnectionStringBuilder, which starts out as a ConnectionStringBuilderMsSql. Creating a second wizard, or switching its type, overwrites the state of any wizard already open. Even the static initializer's MsSql builder is shared rather than fresh per model.

The fix is to make both fields instance fields. _databaseFactory and _connectionStringBuilderFactory are already per-instance and injected, so it fits for the state they produce to live on the instance too. I still need to check whether any static member reads these fields, because it would stop compiling. A test should build two models with different database types and connection strings, change one, and assert that the other's ConnectionString and type stay the same.